On the purchase grid, when a user types or picks a chapter (Capitulo) or subchapter (SubCapitulo) name, the code finds its id by name alone. Different budgets often reuse the same chapter names, and different chapters reuse subchapter names, so the lookup can return an id from the wrong budget or chapter and the purchase line is attributed to the wrong cost item. The chapter should resolve within the row's budget, and the subchapter within its chapter.

Today the chapter lookup is "select idCapitulo from p_presupuestoCapitulo where Capitulo = '…'". It uses only the name in colCapitulo, escaped by doubling single quotes. The subchapter lookup does the same on p_presupuestoSubCapitulo with the SubCapitulo text. Neither query knows which budget the row belongs to. When the name exists in several budgets, the row probably gets whichever id the database returns first. That is the mislinking.

I'll keep the string-built SQL and the quote escaping the surrounding code already uses, and add a scope to each query. For chapters, I'll restrict idPresupuestoC to the budgets whose obra matches the row's colPresupuestoC value, using a subquery on p_presupuesto. For subchapters, I'll restrict idCapitulo to chapters whose Capitulo matches the row's colCapitulo. I could read the resolved idCapitulo from the row instead, but here the chapter is identified by name, and a name subquery avoids depending on whether that id cell is already filled. One caveat: the subchapter scope goes through the chapter name only, not the budget, so identical chapter names in two budgets can still both match. I need to confirm that colPresupuestoC really holds the obra text and not an id, and that every value used is quote-escaped.

Tests should cover two budgets that share a chapter name, where each row should get its own budget's chapter id. They should also cover two chapters that share a subchapter name, where the subchapter should resolve under the row's chapter. Blank chapter or subchapter names should still follow the existing empty-value branch.